Several contact operations break on data that Google legitimately returns. Setting or reading a field by type crashes when an existing entry has no type. Marking a new IM entry as primary fails. An address without an extended line gets a stray blank line. A birthday with no year, or with only text, throws instead of showing something. Listing a group's members relies on a stale member count. The existence check hides every failure, not just "not found", and the group-count call can throw outside its error handling. These should all behave sensibly so contacts from real accounts work.

In this contacts code, nearly every loop that picks an entry by type does `e.Type.ToLower() == type.ToLower()`. This covers IM clients, organizations, email addresses, events, nicknames, phone numbers, relations and URLs, plus the IM lookup on the read side. The People API leaves Type null on entries that were made without a label, so one untyped entry anywhere in the list throws a null reference before a match is even reached. The smallest fix that keeps the matching rule the same is to test `e.Type != null` before lowering it. An untyped entry then simply never matches a named type. I don't want to treat null as a match for anything, because that would quietly overwrite an unlabelled entry.

The "imprimary" case sets `im.Metadata.Primary` and assumes Metadata already exists. For an IM entry the code has just made, it doesn't, so I create a `FieldMetadata` when it is null and keep the `Convert.ToBoolean` behaviour. The address formatter checks `addr.ExtendedAddress != ""`. A null extended address passes that check and adds "\n" followed by nothing. Using `string.IsNullOrEmpty` fixes that and leaves the rest of the format string alone.

For the birthday read, the code takes `Birthdays[0].Date` and casts Year, Month and Day straight into a DateTime. A birthday can carry only text, which gives a null Date, or a date with no year. In the first case I return the Text, or an empty string. In the second I build the DateTime in 2000 and format it with "M", so the user gets the culture's month-and-day form. I use 2000 because it is a leap year, so 29 February still works. A dated birthday keeps its current `dt.ToString()` output.

Group members: the request size comes from the cached `group.MemberCount`, or 50 when it is absent. That same number then sizes the batch loop over `MemberResourceNames`. If members left after the group object was read, the two disagree. Once the response arrives, the real length of `listNames` should drive the loop. I still need to check what the server returns for a group with no members, in case `MemberResourceNames` comes back null.

Error handling: in the member-count method, `getRequest.Execute()` sits before the try whose catch handles `GoogleApiException`, so an API failure there escapes that handler entirely. Moving the call inside the try fixes it. In the existence check, `catch(Exception ex)` treats every failure as "contact does not exist". A 404 really does mean that. An auth or network failure does not, and should not be reported as a clean false. I narrow the catch to `GoogleApiException` with `NotFound`. Other exceptions should then reach the method's broader handling, which probably records lastError, though I need to confirm that. This matches how the task and calendar existence checks are being changed alongside, where only a 404 is ignored.

Tests should cover these cases:
- Setting and reading a phone, email or IM by type on a contact that has an untyped entry of that kind.
- Setting imprimary on a brand-new IM.
- An address with no extended line, where the result must have no blank line.
- A birthday with no year, which should give a month-day string.
- A text-only birthday, which should return its text.
- A group whose cached count is larger than its current membership.
- An existence check that hits a non-404 API error, which must no longer be swallowed silently.